The main menu has no drifting clouds. The level scenes have them, but the menu background stays static. I want clouds to appear on the menu on a timer, reuse a small pool, and drift to the right as they do in the levels. Without this the menu feels lifeless.

Today the cloud prefab is defined only inline, as an anonymous asset lambda inside the level scene setup that feeds the SinusoidalScenariobasedFactory cloudGenerator. The Menu scene builds the logo, rays and zone but has no cloud source at all. I'll move the cloud builder (scenery "cloud", the clouds texture map and FlyingObject) into a named static cloud() method. Both the level generator and the menu can then use Host.Asset(cloud), and I avoid copying the lambda. On the menu I want a TimerbasedFactory rather than the sinusoidal scenario factory, because the menu has no scenario. I'll give it a pool size of 4 and place it off-screen to the left, at x -100.

A test in MenuTests should pin down the behaviour. Just before 5 s (4.8 s) no cloud should exist yet. After 30 more seconds there should be between 1 and 4 clouds, which confirms the pool bound. Then one cloud's x position should grow over a further second, which shows it drifts right. I'll check the exact spawn interval in TimerbasedFactory rather than assume it.